The UI tests that open main-window menus look up items such as "Go To Date" by fixed English text. Menu captions now come from the language file, so these lookups break when another language is loaded or the wording changes. The tests should keep finding the items regardless.

In GoToDate_FromTheMainWindowsViewMenuShowsTheChosenDay, the test opens the View menu and searches its drop-down items for the literal "Go To Date". The main window now captions its menu items from the language file. That literal only matches if English happens to be loaded and its wording matches exactly. Whatever language an earlier test left in place could make the lookup return null. The Assert.NotNull would then fail for reasons that have nothing to do with the feature.

My fix is to call TestLanguage.UseEnglish() at the start of the test and look up the item by SR.GetString("GO_TO_DATE"). That way the test follows whatever the resource says. I could have kept the hard-coded English text once English is forced, but that would still break whenever the translation wording changes.

The top-level "View" lookup stays literal, and I should probably check that it still resolves. The archive, translation-editor and Google calendar/tasks menu tests need the same treatment.